On the rounds management page, deleting a group removes it from its round but leaves behind that round's rankings and locks that point at the deleted group. Those dangling entries can make the delete fail or leave the round's data inconsistent. When a group is removed, everything in the round that belongs to it should be cleaned up with it. Separately, the links on this page to the MVC round and group screens use all-lowercase paths. They should use the same Pascal-cased controller and action names the rest of the app uses, so URLs are consistent.

Today the delete handler loads the `Group` from `DbSession` using the LinkButton's `CommandArgument`. It finds the round whose `Groups` contains it and calls `round.Groups.Remove(group)`. After that it renumbers the remaining groups. Nothing else on the round changes. `round.Rankings` and `round.Locks` can still hold entries whose `Group` is the group being deleted. Depending on the mapping, those leftovers probably either block the flush through a foreign key or survive as orphans pointing at a group that no longer exists. Neither outcome is acceptable.

The fix is to remove those entries from the round's own collections in the same place where the group comes off `round.Groups`. I filter `round.Rankings` by `r.Group == group` and `round.Locks` by `l.Group == group`. Each filtered result is materialised with `ToList()` before removal, because removing while enumerating the live collection would throw. Comparing by reference is fine here: the group came from the same session, so NHibernate's identity map should hand back the same instance that the rankings and locks reference.

I am choosing collection removal over deleting each ranking and lock directly through the session. Pruning the parent's collections mirrors how the group itself is removed, and it keeps the in-memory round consistent for the renumbering that follows. I still need to check that the `Rankings` and `Locks` mappings cascade with delete-orphan or an equivalent setting. If they don't, removing an item from the collection would only null out or detach the row, not delete it, and then the session deletes would be needed after all.

Edge cases are limited. A group with no rankings or locks makes both loops do nothing. If `round` came back null, `round.Groups.Remove` would already fail before reaching the new lines; this change leaves that path as it is. Rankings and locks of other groups in the same round must stay untouched, and the equality filter ensures that.

While working in this file I also want to normalise the MVC links. The applicants, edit, and rank-weight URLs for rounds and groups are written as `~/mvc/rounds/...` and `~/mvc/groups/...`. I'll change them to `Rounds/EligibleSubmissions`, `Rounds/Edit`, `Groups/Edit`, `Groups/Submissions`, `Groups/Reviewers` and `Groups/RankWeights`. Routing is probably case-insensitive, so behaviour shouldn't change; this is about consistency with other links. Anything that matches these URLs by their exact lowercase text, such as scripts or UI tests, would need checking. The `data-round-number` and `data-group-number` attributes stay as they are.

A test should build a round with two groups, each having rankings and locks, and delete one group. It should then assert three things: the deleted group's rankings and locks are gone, the other group's rankings and locks remain, and the survivor is renumbered to 1. It should also confirm the session flushes without a constraint error.